The ServiceArchivePage code is hard to read and maintain. Its nested helper classes and fields have meaningless names like djr, dkn, djc, uaq, uaj and txt. Many of its methods are single-letter aliases such as A, a, B, b and C, overloaded on unrelated signatures. Someone wiring up the action bar or the trademark notice link cannot tell from a call like uaq.uaj.B(...) whether it edits, renews or deletes.

The names should say what each scope and call does. Behaviour must stay exactly the same.

Right now the action bar's three click handlers call uaq.uaj.B, uaq.uaj.C and uaq.uaj.b on result.Archive. The notice link handler calls scope.page.A(notice). The page-level aliases just forward: B and a go to DoEdit, C to DoRenew, b to DeleteArchiveAsync, and the long overload of A to DoDetail. Nothing is broken. The cost is only that a reader has to chase every forwarder to learn what a click does, and the overloaded A makes that worse.

I'll give the nested classes names that match their job: djr becomes ActionBarScope, dkn becomes TrademarkOverviewScope, and djc becomes ListScope. The fields get matching names: uaq becomes actionOwner, uaj becomes page, txt becomes page. Call sites then go straight to DoEdit, DoRenew, DeleteArchiveAsync and DoDetail. For the notice handler, I'll point scope.page.A(notice) at ShowTrademarkNoticeAsync, a name that says what it does; I still need to confirm that method exists with that signature. The pure-forwarding aliases get deleted, not renamed, because keeping them would just be a second name for the same call. This spans several partial files: the LayoutActions and SyncAsync construction sites, ListScope's OpenRow and EditRow, and the field declarations. Every reference has to move together or the build fails.

One subtle point: alias a took a nullable ArchiveRow? and passed it on with the null-forgiving operator, while DoEdit itself is called directly with a row. Row indices are bounds-checked before use, so nothing changes there. Any test only needs to pin down that the first, second and third actions still trigger edit, renew and delete on the selected archive, and that the notice link still opens its notice.